Content saved with the editor tools doesn't round-trip. When toStreamingAssets is false, files are written under the Assets folder, where the loader never reads them. Enums are written as numbers, while the shipped files store them by name. Saved files should land where they are loaded and match the shipped format.

SaveJSONObject currently picks its folder from toStreamingAssets. It uses Application.streamingAssetsPath when the flag is true and Application.dataPath when it is false. LoadJSONAsObject reads from the StreamingAssets folder, so anything saved with the flag off is written where the loader never looks. In the editor, streamingAssetsPath is the project's StreamingAssets folder either way. I'll make the save path always streamingAssetsPath. I'm keeping the parameter rather than deleting it, because removing it would break every caller of this signature. The doc comment will say the flag no longer changes the folder. I still need to check the callers that pass false, to confirm none of them relied on the dataPath location.

Serialization also differs from the shipped files. JsonConvert writes enums as integers by default, but the shipped files hold enum names. Passing a StringEnumConverter to SerializeObject fixes that, and Newtonsoft reads names back without extra setup. A test should save an object with an enum field, check that the file is under streamingAssetsPath and contains the enum name, and load it back equal.